The run-event screen's view model still speaks the old event vocabulary, and it no longer matches the shared diving model. The model now treats "synchronized" as a flag on the event and "men's/women's" as the event's gender. Sub-events have their own type, the leaderboard sort order names have changed, and there is one penalty type per penalty instead of the old pairs. I want the run-event view model brought into line with that model. It should build again and behave exactly as before: the same gender check, synchro leaderboard grouping, ranked scoreboard updates and penalty handling.

Today the view model decides several things from `CurrentEvent.EventType`. The gender-related property is true when the event is `EventType.Synchronized` and the current diver's sub-event is `Men` or `Women`. It is also true when the event itself is `Men` or `Women`. The leaderboard view groups and sorts by sub-event only for `Synchronized` events, and it builds the sort path with `nameof(DivingSubEvent.Order)`. Scoreboard refreshes pass `DiverSortOrder.Ranked`. The penalty command switch maps six penalty types onto three handlers, two types per handler.

The shared model has moved on, and other code that changes with it already uses the new vocabulary. `EventType` now carries values such as `Combined`, `Platform` and `PlatformSynchro`. Synchro is exposed as `IsSynchro`, and gender as `EventGender` with `Gender.Mens` and `Gender.Womens`. The sub-event type is `SubEvent`. The sort orders are `ByRank` and `ByOrder`. The penalty types are `Balk20PaF`, `MaxFourAndHalf` and `MaxTwoInStandBack`. I translate each use one for one rather than reworking the logic, because the aim is the same behaviour under new names.

For the gender property I keep the exact shape of the expression: `&&` binds tighter than `||`. The synchro test becomes `IsSynchro`, and the men's/women's tests become comparisons of `EventGender`. I spell the enum as `CommonData.Enums.Gender`, probably because an unqualified `Gender` is ambiguous in this file; that is worth checking. The precondition does not change: for a synchro event, `CurrentDiver` and its `SubEvent` must be set before the property is read, so I keep the comment saying so. The leaderboard grouping switches to `IsSynchro`. The sort path still comes out as `SubEvent.Order`, since `nameof` only takes the member name. That means the grouping and ordering of the view should not change.

The penalty switch collapses to one case per handler: balk to `BalkCurrentDive`, max 4.5 to `MaxFourAndHalfCurrentDive`, and max 2 to `MaxTwoCurrentDive`. The separate set and remove variants no longer exist. The menu that offers the penalty toggles changes alongside this and now offers the same single type whichever way the flag is set. So whether a penalty is being set or removed has to be decided from the dive's status, and I still need to check how the handlers decide that. A penalty value outside these three still falls through the switch and does nothing.

`Ranked` becomes `ByRank`, which matches what the dive-result path now sends, so the scoreboards re-sort the same way. Tests should cover the gender property for a synchro event with a men's, women's and other sub-event, and for plain men's and women's events. They should check that only synchro events get sub-event grouping. They should also check that each of the three penalty types reaches its handler.